The scripted "click" and "type" commands apply the player's input outside of any frame and then step the engine. In Unity, input is handled inside a frame, after Start and alongside the Updates. Scripted sessions and tests should see input take effect with that same timing, so that their behaviour matches the real game.

Right now "click" resolves the path with Find and calls NGUIScreen.Click straight away. "type" calls NGUIScreen.Type in the same way. Both then call Engine.Step. The handler therefore runs between frames, before any Start of that step and apart from the Updates. Anything the click triggers, such as a scene change, is ordered differently from how Unity would order it. I want a small helper that runs the input callback through Engine.InFrame, steps once, and returns whether the callback reported success. "click" and "type" can then share one path instead of each calling Step on its own. Engine.InFrame probably still needs adding or checking on the engine side.

I resolve the target with Find before entering the frame. That way the lookup and any message it writes stay outside the frame, and only the input itself runs inside. If the path does not resolve, Click or Type should still return false and print "cannot click" or "cannot type into". The type text comes from the same substring as before.

Because effects now land inside a frame, a scene loaded by a click may not be visible until a little later. The loading-screen test needs a short wait after clicking Start, before it calls "screen". A test should pin down exactly that ordering.